The plugin definition class keeps its help-page control in a private field spelled `_treeNodeInofUserControl`. The typo makes the code harder to read and search. The field should carry a correctly spelled name, and the plugin's behaviour should stay exactly the same.

In the plugin class, `GenerateUserControl` creates a new `Admin.HelpPage`, stores it in the private `_treeNodeInofUserControl` field and returns it. The misspelling "Inof" for "Info" is only cosmetic, but anyone grepping for the tree node info control will miss it. This belongs to a wider naming cleanup in the project. Elsewhere, single-letter or vague locals such as `l`, `r`, `r2`, `r3` and `http` are being renamed to `command`, `protocol`, `host`, `port` and `https`.

The field is private, so renaming it in place is enough. I'll check that nothing else in the class touches it. If something does, it has to be updated too, and the compiler will point out any reference I miss. I won't add a property or any other extra member, because the aim is just a clearer name. No behaviour changes, so no new test is needed. A clean build and the existing behaviour of `GenerateUserControl`, which returns a fresh `HelpPage`, are what I'd confirm.